The user profile holds settings such as the default photo and the user's currency, but it has no way to record which language a user wants for the portal pages or for the mails sent to them. Everyone gets the defaults. The profile should store a portal language and a mail language per user, with "not set" meaning the default. It should also give direct access to the matching supported language, so pages and mail generation can honour the choice.

The profile class keeps plain settings, like DefaultPhotoUrl and a Currency code where null means the system currency, and it is serialized with Newtonsoft.Json. I'll add two Guid properties, PortalLanguageID and MailLanguageID. Guid.Empty means "use the default language", which matches how Currency uses null. Storing only the ID keeps the serialized profile small and stable. Next to each ID I'll add a read-only property that resolves it against the global configuration's CultureConfiguration. The portal language is looked up in PortalSupportLanguages and the mail language in MailSupportedLanguages, each with FirstOrDefault on ID.

I prefer a computed lookup over storing a LanguageInfo copy. The copy would go stale if the supported-language lists change, and the lookup returns null once a language is no longer supported, including for Guid.Empty. Callers must treat null as "fall back to default". These getters probably need [JsonIgnore] or an equivalent so they aren't serialized; I still need to check how the class is serialized. Tests should pin down three things: a JSON round trip of both IDs, a null lookup for Guid.Empty or an unknown ID, and that each lookup uses its own list.